In viruta's per-frame update, the temporaries that hold the spin angle and the fall position are named qq18 through qq21. The names say nothing about what they hold, so the motion code is hard to read and maintain. They should get descriptive names, and the shavings should still spin, fall and get removed exactly as they do now.

Each frame, viruta adds gravedad times deltaTime to gra. It then spins the transform on z by rot times deltaTime and moves it down on y by gra times deltaTime. Once y is no longer at or above -880, it destroys the object. Unity hands back copies of eulerAngles and position, so the code has to read a Vector3, change one component and assign it back. That pattern itself is fine. The trouble is that qq18 to qq21 hide which temporary is the new z, which is the angle vector, which is the new y and which is the position. The other scripts use q for the same role and are getting the same cleanup, so the naming ends up consistent across them.

I only rename: z, angles, y and position. I keep the read–modify–assign sequence rather than merging the steps, so the behaviour stays exactly the same. The local names z and y don't clash with anything in Update, because the destroy check reads transform.position.y directly. No test can tell this apart from the old code. A check that a shaving still rotates, falls faster over time and is destroyed below -880 is enough.